The settings cache helper is hard to read. Its private lookup table has a short name that says nothing about what it holds, and the working value inside the load routine is a single letter. Anyone following how an advanced option is resolved (model, then environment, then the user variables files) has to work out what these names stand for. I want this file to read clearly, with names that say what they hold. Nothing else should change: lookups, fallback order, caching, and the empty-string result for missing options must behave exactly as they do now.

The class keeps a static SortedList of option names mapped to resolved values, currently called fta. LoadSetting returns early if the name is already cached. Otherwise it connects to the model and asks TeklaStructuresSettings.GetAdvancedOption for the value. If there is no model, or the option is not defined there, it reads the environment variable. It then scans XS_User_Variables.txt in the working directory. Finally, if XS_BUILDING_PATH and XS_BUILDING_NUMBER are cached, it scans the model's own numbered user variables file. A later source that matches overwrites an earlier one. A null result becomes the empty string and is added to the cache. Any exception shows a message box and caches the empty string. GetSetting reads from the cache, and ReadSetting loads a setting before getting it.

None of that is wrong. The problem is only readability. fta gives no hint that it is a cache of settings, and v, which carries the result across every fallback, is easy to lose when it is reassigned in five places. I will rename the field to settings and the local to value. These names match the class name SettingsCache and the purpose described in the comments. This belongs to a wider readability pass. Elsewhere, in the file namer, the bare 32767 "no width" sentinel is being replaced with a named constant on the report file name generator window, so this file gets the same kind of treatment.

I considered going further. ContainsKey followed by the indexer in GetSetting could become TryGetValue. The two near-identical file scans could be pulled into one helper, and the readers could be put in using blocks. I am deliberately not doing any of that here. Each of those changes alters control flow or resource handling, so it would need its own review. Mixing them into a rename would make it harder to confirm the rename is behaviour-neutral. A pure rename can be checked mechanically: every use of fta becomes settings, every use of v becomes value, and nothing else moves.

There are edge cases to keep intact. The string keys XS_BUILDING_PATH and XS_BUILDING_NUMBER are data, not identifiers, so they stay as they are. The model file path is still built as the building path, then \Model\, then the number, then _XS_User_Variables.txt. The catch block's Add into the cache must also be renamed. If I missed it, the code would no longer compile, which is at least loud. The name value inside LoadSetting is a plain local, so it does not clash with anything. The comment stating that Add cannot hit a duplicate because of the entry check still holds, since the check now reads settings.ContainsKey.

Beyond this file, nothing refers to the field, because it is private. Other callers only use LoadSetting, GetSetting and ReadSetting, whose signatures stay the same. So no other code needs to change for this part. I still need to build the project to confirm that.

Tests for this should pin down behaviour rather than names. ReadSetting on an unknown option with no environment variable and no user files returns the empty string. A second call returns the cached value without re-reading, which I can check by changing the environment variable between the calls. An option defined in XS_User_Variables.txt takes precedence over the environment variable. When the building path and number are cached, the model-specific file is consulted last and wins. GetSetting on an option that was never loaded follows its existing else branch unchanged.